The Christmas sound code is hard to read. Unity and Harmony types are written with full namespaces in some places and short names in others. The sample rate is declared again inside individual synthesis routines. The per-stroke ring length in the sleigh-bell generator has a name that says nothing about what it holds. The landing-tick doc comments still say the tick runs at 4 Hz from the decoration code, but it now runs every frame from the round-update hook. I want this tidied and the comments corrected. The bells and carol must sound exactly as they do now.

The sound class builds two clips in code. MakeBells makes sleigh-bell strokes from a fixed seed over 1.7 s. MakeCarol makes a looped music-box carol from tines. Both pass through Finish, which normalises the buffer and creates a mono AudioClip. The names are written two different ways. The fields and the three clip-returning methods say UnityEngine.AudioClip, but AudioSource and Mathf are used unqualified, so UnityEngine is probably already imported. The nested RecordPlayer spells out System.Collections.Generic.Dictionary and HarmonyLib.AccessTools in full. I'll use short names for all of these so the file reads consistently.

The sample rate has a hidden problem. MakeBells and Tine each declare a local const Rate of 44100. Finish already uses Rate without declaring one, so a shared Rate must exist at class level, and the two locals shadow it. I'll drop the locals so one value drives synthesis and clip creation. If they ever differed, the clip would play at the wrong pitch or speed. Before removing them I need to confirm the shared Rate is 44100. The "Mono, 44100 Hz" comment in Finish and the "1.7 s at 44100 Hz is 74970 samples" comment both suggest it is. If it were anything else, the hard-coded sample counts would no longer match their comments. Those counts are 15435 for 350 ms of ring and 97020 for the 2.2 s tine. I'll leave those literals alone.

The stroke-length variable is called toys, and I can't tell what that name is meant to mean. It holds the number of samples each partial stack rings for, so I'll rename it ringLen. It appears only in its declaration and the inner loop bound. The loop condition stays the same: i less than the ring length, and i0 plus i still inside the buffer.

To shorten the Dictionary and AccessTools names, the file needs imports for System.Collections.Generic and HarmonyLib. They may already be there, so I need to check the top of the file and add only what's missing. I'll keep System.Random fully qualified on purpose. With UnityEngine imported, a bare Random would clash with UnityEngine.Random, and the fixed seeds 1225 and 1224 must stay on System.Random for the output to be reproducible. The FieldRef for "audioTime" keeps the same type arguments; only the prefix changes.

The doc comment on Tick says it is called at 4 Hz from XmasDeco. The caller now runs it every frame from the StartOfRound.Update postfix in Net, so I'll rewrite the comment to say that. The gift code's Tick has the same stale wording and gets the same fix in its own file. The landing logic itself needs no change. It already fires on the landed edge and compares the day key against lastDayKey, so a faster call rate just means the edge is seen sooner.

None of this should change behaviour, and a test should pin that down. With the fixed seeds, the bells and carol buffers from MakeBells and MakeCarol should match a snapshot taken before the cleanup sample for sample. The bells clip should still have 74970 samples, and the clip frequency should still be 44100. A simpler check is that the project compiles with no ambiguous Random reference and that RecordPlayer still finds its field.